The menu built from the permission tree lists 전표작성 (slip entry) as the first top-level group, ahead of 기초자료, 종합현황 and the rest. That order should probably follow the permission tree it is modelled on, which appears to put slip entry last, so users see the groups in the same order everywhere. Each group in the table also carries a group code that nothing uses, which clutters every row. Slip entry should be the last top-level menu, and each row should hold only the group name and its code/name pairs. Menu contents and name-to-code lookups must stay the same.

Right now `menu_tree` is an array of string rows. Each row begins with a group code such as "slip" or "basic", then the group's display name, then alternating entry codes and entry names. The menu builder makes a top-level `MenuItem` from `lang(group[1])` and walks the entries from index 2 in steps of two. An entry is added only when `screens` contains its code, or when `report` is set and `is_report(code)` says it is a report. `menu_code` walks the same pairs from index 2 and returns the code when the name given matches either the code or the display name. If nothing matches, it maps "입출금전표" to "slip_05" and otherwise returns the name unchanged.

There are two problems. The slip group sits first in the table, so 전표작성 is the first top-level menu. The comment ties this table to the permission tree, and that tree probably lists slip entry last, so the menu order should match it. The leading group code in each row is never read: the builder uses only the name and the pairs, and `menu_code` reads only the pairs. Before I remove it I still need to search this file for any other reader of `menu_tree[...][0]`, because after the change index 0 will hold a display name instead of a code.

The simplest fix is to drop the code column and move the slip row to the end. I could leave the codes in place and only reorder, but then the table keeps a field nobody uses, and the comment has to keep describing it. I could also sort the groups at runtime, but the order is a fixed product choice, so writing it directly in the table is clearer. With the code gone, the name moves to index 0 and the first entry code moves to index 1. The builder therefore reads `group[0]` and starts its loop at 1, and `menu_code` also starts at 1. The step of two stays the same. The comment above the table should say that a row is the group name followed by code/name pairs.

Bounds need checking. Each row now has an odd length: one name plus pairs. With i starting at 1 and increasing by 2, the last i is length − 2, so `group[i + 1]` in `menu_code` is still the last element and stays in range. Before, the rows had even length and started at 2, so the reasoning was the same. If any row had a stray odd element, the loop would pick up a name as a code and run `group[i + 1]` past the end. I will count each row while editing, especially the long 관리 and 결제관리 rows. The entry lists themselves stay the same, including the cross-listed entries: price_02 under 매출, and basic_08 through basic_13 under 관리.

Nothing else in this file should need to change. The `screens` and `report` gating and the "입출금전표" fallback are untouched. The duplicate display name "상품별매출집계표" in both 매출 and 매입 already resolves to sell_06, because that row is scanned first. It still does so after the reorder, since only the slip row moves.

A test should check three things. First, the top-level menus appear with 전표작성 last and 기초자료 first. Second, each group lists the same entries as before under the same `screens`/`report` conditions. Third, `menu_code` still returns the same code for every entry code and display name: "매입전표" gives "slip_01", "slip_06" gives itself, "입출금전표" gives "slip_05", and an unknown name is returned unchanged. The test should also check that no group name such as "기초자료" is ever treated as an entry code.